The onshore LNG liquefaction component does not hold together. Several references point at enum members and unit IDs that are probably wrong or absent: the prefab-type test, the CalcState reset before recalculating the field component, two unit conversions and the default power generation type. The civils and control-and-comms sub-components also have nothing to read the plant from. I want the component to build and cost correctly: modular prefabrication recognised, a plant with no power section treated as distribution only, and civils and control-and-comms given plot areas and capacities, with absent sections counting as zero.

The prefabrication rows test `_qPropTE["Prefab_Type"]` against `ConstructionType.ModularSteel` in three places: the steelwork split and the two piping percentage choices. This property holds a prefabrication type, not a construction type. So the comparison either fails to resolve or compares against the wrong enum's integer. I'll compare against `PrefabricationType.Module` in all three places, so the modular branch (25% of prefab equipment, `ModulePct` for piping) is taken when the user picked modules. Otherwise stick-built percentages would quietly apply to modular plants.

In the same spirit, the reset before `qfieldComponent.Calculate()` sets `CalculationState.Recalc`. The state the calculation machinery reads as "needs calculating" is probably `NOT_CALCULATED`, so I'll use that. The intent stays the same: force the field component to recompute when marine functions change. Two unit IDs also look off. The controls cost lookup passes `VolumePerDayPerUserVolume` for the row minimum while the row maximum is dimensionless, and both bound the same table axis, so both should be `Dimensionless_Dimensionless`. `InletCapacityGas` is read in `ScfPerYearPerUserScfPerYear`, which is unclear. The property is an annual gas rate, and the surrounding code expects billion standard cubic feet per year, so I'll use `Gas_standard_flow_Billion_standard_cubic_feet_per_year`.

When `Power` is null, the generation-type getter currently returns `Electricity3`. That claims on-site generation for a plant that has no power section, and that would drive generation costs and areas. The honest default is `DistributionOnly`: nothing is generated on site. I'll fix the comment to say so too.

The larger gap is the adapters. The civils and control-and-comms sub-components each need the plant's view through their own adapter interface, and nothing on the liquefaction side implements one. I'll add two small classes at the end of the file. The civils adapter reads areas off the sub-components: slipway and metering from `MarineInfrastructure`, storage from `LngStorage`, `TotalArea` from `Utilities`, and power distribution and generation areas from `Power.PowerGenerationAndDistribution`. Each returns 0 when its sub-component is absent, and for power when either `Power` or its inner section is missing. This matches the new default: a plant without power contributes no power area instead of throwing. The control-and-comms adapter exposes `InletLngEquivalent` in thousand barrels per day and `InletCapacityGas` in MMscfd, the two capacities it sizes weights and power by. Both adapters report `SpecificType.LngLiqOnshore`. I'm keeping them as thin readers over existing properties rather than copying values into fields, so they always reflect the latest calculation.

Related files are getting the same treatment: `LoadingArmRoad` becomes `Road`, `OnSurface` becomes `Onshore`, and project properties are read by string name. I still need to check that the component actually constructs these adapters where the civils and control-and-comms sub-components are created. I also need to confirm that the interface members match the names I'm implementing.

Tests should cover several cases. A modular prefab type should take the 25% steel and `ModulePct` piping paths, and a stick-built type should not. A plant with no `Power` should report `DistributionOnly` and zero power areas. A plant missing marine infrastructure, storage or utilities should give zero for those areas. And the control-and-comms adapter should return the inlet gas converted to MMscfd consistently with the billion-scf-per-year reading.